The floor select panel shows the floors of a ten-floor page in whatever order the dungeon cache happens to iterate, so the slots can list floors out of id order. Each page should list its floors in ascending id order, so players see a predictable sequence.

Right now the panel walks every entry of `Cache.DungeonList`, a Hashtable, and keeps each `dungeon` whose id falls in the window `n - 9` to `n`. Hashtable enumeration has no defined order, so `result` comes out in arbitrary order, and the slot loop fills `floorItem0` through `floorItem9` from it. The existing comment already admits this. Sorting `result` after filtering would work, but it would still scan the whole dungeon list for every page. The window is known and small, so I want to loop `id` from `n - 9` up to `n` and use `ContainsKey`/indexer lookups. That yields ascending order directly and touches at most ten keys.

Edge cases are missing ids inside the window, which are simply skipped, and `n` below 10, where the low ids don't exist. One thing to check is that the cache is keyed by the int id itself. If keys are stored as another type, such as strings, the boxed-int lookup silently misses everything. A test should pin the ascending slot order for a page with a gap.